Starting a key rebind while another is still waiting for input leaves the first action disabled for good. Finishing a rebind also always switches its action back on, even when the current game mode, such as UI mode, keeps that action off. Both should be fixed so gameplay input stays correct.

Today StartRebind looks up the action, calls Disable so the key being captured does not also fire it, and starts an interactive rebinding that excludes mouse controls. Only OnComplete turns the action back on, and it calls Enable unconditionally. That causes two faults. If a second rebind starts before the first one receives a key, the first operation is never finished, so its action stays disabled and may still take the next key press. And in a mode like Ui, where the game state has the action switched off, completing a rebind turns it on anyway.

My fix is to record action.enabled before disabling it, and to restore that state rather than forcing it on. I also cancel any rebind that is still pending when a new one starts. Cancel can only give the action its state back if the operation has an OnCancel handler, so I add one that re-enables the action only when it was enabled and then disposes the operation. This relies on _rebindOperation holding the running operation. I still need to check where that field is assigned and whether it is cleared afterwards, because calling Cancel on an operation that has already been disposed may not be harmless.

A test should start a rebind for Jump and then one for Sprint, press k, and check two things: k does not trigger Jump, and space still triggers it. A second case should set GameMode.Ui, rebind Jump to j, and confirm that j does not make the player jump.